Lines in the daily notification log stored in the storage bucket go missing when several notifications are sent at once, because concurrent appends overwrite one another. Storage failures also seem to slip past the retry and past the fallback that writes an error to the local disk log. I want every line to reach the day's file and any failure to end up on disk. Logging must also never loop back into itself.

Right now AddLog hands RetryAction an async lambda that awaits ExistsAsync, DownloadFileToStringAsync and UploadStringToFileAsync. RetryAction probably takes a plain Action, so the lambda becomes async void. AddLog then returns at the first await, a storage exception never reaches the retry or the catch that calls AddLogToDisk, and nothing orders the calls. The append is a read-modify-write: download the whole file, then upload it again with the new line after a newline. Two senders that read the same text therefore keep only the later upload. Giving RetryAction an async overload is the other route, but then every caller would have to be async. I'd rather make the body synchronous with GetAwaiter().GetResult() and wrap the RetryAction call in a lock on a static object.

A lock is not reentrant protection in the sense I need. If anything inside the retry path calls AddLog again on the same thread, the call would recurse into storage. So I add a [ThreadStatic] flag: a nested call writes through AddLogToDisk and returns, and the flag is cleared in finally. The lock only covers callers in this process; writers in other processes can still race, which I accept for now. The file key format and the empty-file rule stay as they are. A test should fire many AddLog calls in parallel against a fake store and check that every line appears exactly once. It should also check that a store that always throws leads to an "[ERROR] Adding log failed!" entry on disk.